Batch users driving the open symbol configuration editor can select, deselect and list symbols, but they have no way to write the configuration out. A scripted build then cannot produce the symbol XML file. The batch symbols command should accept "symbols export FILE". It should write the configuration of the application's last build as XML to that file and report the statistics among the build's messages.

Today SymbolsCommand switches on the first argument and handles "select", "deselect" and "list". Anything else throws an ArgumentException saying "Give select, deselect or list." The symbol configuration object is gaining a public GenerateXml(path). It builds a data model from the application's compile context, deletes any earlier file and its symbol-set files, writes the XML, and collects statistics into the build messages. So the command only needs a thin "export" case. That case reads the object through SystemInstances.ObjectMgr.GetObjectToRead using the editor's ProjectHandle and ObjectGuid, casts it to SymbolConfigObject, and calls GenerateXml with arguments[1]. I keep the export logic in the object, not the command, so the editor and batch share one path.

Edge cases: a missing file argument must throw BatchTooFewArgumentsException with the argument count and 2, as the other cases probably do. An unbuilt application throws InvalidOperationException from GenerateXml. The error message and the class summary need "export" added. A test should cover export to a file, the too-few-arguments error, and the unbuilt case.